Each rule form in the Velnefen namespace declares its own alias, VelnefenPropped, for Velnefen.Properties.Settings, only to read its help-topic setting. This odd-named alias repeats across many files and makes the code harder to read. Each form should refer to the settings directly, with identical behaviour.

FormIntroOrBack passes VelnefenPropped.Default.TopicoIOrB as the last argument to the FormRegla base constructor. VelnefenPropped is a file-level using alias for Velnefen.Properties.Settings. The same alias appears in FormElimNotBack, FormElimOrBack, FormElimImpBack, FormIntroEqForw, the forward forms built on FormReglaForward, and others. The class is already inside namespace Velnefen, so Properties.Settings resolves to the same type without an alias. The alias adds nothing, and its name is unclear. Dropping it and writing Properties.Settings.Default.TopicoIOrB gives exactly the same value.

The edit has to go through every form file that declares the alias, including ones beyond the few I look at first. I'll probably search for VelnefenPropped across the project to catch them all. One thing to check is whether any type or member named Properties inside Velnefen, or in the imported PrisaNex or Tree, could shadow the lookup. The build will show that. No behaviour changes, so a successful compile plus opening a form and its help topic is the check that matters.